Many plug-in tests simulate the customer paying or declining in their bank app, and each one first digs the QR id out of the plug-in's stored order record. That repeated lookup clutters every test. Tests should be able to act on the QR for an order by giving just the order's id.

Today the fixture's Customer method takes an action and a qrId. Every caller writes Customer("pay", Record(order.Id).response.qrId) or Customer("decline", Record(order.Id).response.qrId), or the same through PluginFixture.Record. That covers paying, declining, locked orders, delivery orders and prepayments, as well as the fixture's own paying helper. The lookup is always identical, and it only works because the plug-in has already stored a record holding the QR it created for that order. I add an overload that takes a Guid orderId, resolves the qrId through Record(orderId).response.qrId and forwards to the string version.

I keep the string overload rather than replace it, because a test may still need to act on a specific QR directly. The Guid and string parameter types make the two overloads unambiguous. If no record exists yet, for example because the bill was not printed, the failure is probably the same as before, since the lookup is unchanged. The overload needs no test of its own. The existing tests switch to passing order.Id and should keep passing as they do now.